In the assembly resolution form, the loop that fills the list of unresolved references names its loop variable with the single letter `r`, which is hard to read and search for. It should get a descriptive name so the loop is easier to follow, with no change in behavior.

The form sets the intro text and then loops over `unresolvedRefs`. For each `UnresolvedReference`, it calls `GetDetails` to get the reference name, path and framework flag, skips names that `AssemblyHelper.IsIgnoredAssembly` rejects, and builds a `ListViewItem` for the rest. The loop variable is `r`, which says little once the body grows past a few lines. I will rename it to `unresolvedRef`, which matches the collection name and the type. The only other use in the part I am touching is the `GetDetails` call, so that is the one other place to update.

This is a rename only. The iteration order, the out parameters and the ignore check all stay as they are. I still need to check that no later line inside the loop body still refers to `r` and that `unresolvedRef` does not clash with any other name in the method. No new test is needed; the existing behavior of the form should simply stay the same.